When a page with a Bamboo Chart Plus web part is published to another site, and the chart takes its data from a SharePoint list in its own web rather than from a web given by SiteUrl, there is no test showing that the chart ends up pointing at the same-named list in the target web. The chart should read data from the target's list, not the source's. This behaviour needs a regression check so it does not break unnoticed.

The test class already covers the grid view. Its test persists properties from a source web and applies them to a target web, then checks that ResourcePath becomes "/sites/target/Tasks". The chart handler, BambooChartPlusWebPartHandler, is loaded by name through the handler helper. It works on the Chart's SharePointConfiguration, an SPConfig XML fragment holding ListName, ListGuid, ViewGuid and ViewName. When there is no SiteUrl, the list is probably looked up in the chart's own web. On publish, the handler should record which list and view the chart used in the custom hashtable, then rewrite the GUIDs to match the target web's list. I still need to check the handler to confirm it handles the case with no SiteUrl this way and does not skip it.

I'll write a test in the same style as the grid one. It builds two root webs with newRootWeb, makes the SPConfig string from the source Tasks list and its default view, runs PersistPartProperties on a Chart whose DataSourcesType is "SP", then runs ApplyWebPartProperties on a new Chart with the same settings against the target web. The assertion checks that the resulting configuration contains the target web's Tasks list ID inside ListGuid. Checking only ListGuid keeps the test focused on retargeting the list and keeps it from depending on how the rest of the XML is formatted.